The connect and disconnect debug log lines in the BririTix device handlers call ToString() on a value that is already a string and wrap it in extra parentheses. They should read cleanly and match the surrounding style, without changing the logged text.

In both device_Connect and device_Disconnect, I build a STATUS OutMessage and set parameters to the integer value of a BririTixServiceStatus, converted with ToString(). So parameters is already a string when it is logged. The debug call still calls ToString() on it again and wraps that in parentheses. This is noise. It also suggests that the value might not be a string, and the concatenation has no spaces around the plus, unlike normal style. The logged text is the same either way.

The simplest fix is plain concatenation of the literal and statusMessage.parameters. I'll apply the same edit to both handlers so they stay in step. I'm not changing the message text or how the status is sent. Concatenating a null string in C# gives an empty segment, where calling ToString() on null would throw. That edge can't happen here because parameters is set just before. There's nothing new to test beyond the log text staying the same.